The in-game HUD never shows the current level number, the player's coin total, or how many enemies remain. Those text fields stay stale or blank during play. They should display correct values as soon as a mission starts, because players rely on them.

Right now `updateHUD()` in HudScript has an empty body, so nothing ever writes to `txtLvl`, `txtCoin` or `txtEnemyCount`. I'll fill it in. The level comes from `Constants.Selected_Level`, the coins from `PreferenceManager.getPlayerCoins()`, and the enemy count from the number of objects tagged `Constants.TANK3D_TAG_ENEMY`. Each value goes through `Methods.UpdateText` so the existing text-writing helper stays the only path. The method also needs a caller. The right spot is where the mission screen moves away and `hudItems` is activated, just before the timer coroutines start, so the values are correct the moment the HUD appears.

The enemy count uses a tag lookup, which is costly if it runs often. Calling it once at start is fine. Whether kills or coin pickups also call `updateHUD()` still needs a look, or the count will drift during play. A test should start a level and check that the three texts match the selected level, the saved coins and the spawned enemies. It should also confirm the enemies are already spawned when the HUD is activated.